When an order ships to a company other than the project's own company, the Florida sales tax is worked out with the wrong rate. The state comes from the ship-to company, but the Florida rate still comes from the project company's zip record. Orders whose grid holds line items in a list type other than a plain List also total to zero, so no tax is charged. Tax should follow the ship-to address for both state and rate, and should be computed whatever list type backs the grid.

Today the handler takes `cboShipTo.EditValue as EMCompany`. If that company differs from `ParentProject.Company`, it calls `GetCompanyStateAsync` to get only the state string. If the state is "FL", the rate is read from `ParentProject.Company.ZipCodeInfo.StateTaxRate`, so state and rate can come from two different zip records. The subtotal comes from `gridOrderEntryItems.DataSource as List<EMOrderItem>`. If the source is any other list type, that cast yields null, the subtotal falls to zero and so does the tax.

I'll keep one zip record, `shipToZip`, and read both the state and the Florida rate from it. By default it is the project company's `ZipCodeInfo`. When the ship-to company differs, I load it with `GetCompanyWithZipAndTaxAsync` and take its `ZipCodeInfo`, with the state read from that same record. I could add a second "get rate" repository call next to the state call, but one fetch keeps the two values consistent. The subtotal cast widens to `IList<EMOrderItem>`. The company dropdowns are probably switching to an empty value member so that `EditValue` becomes the company object. With "ID" the `as EMCompany` cast likely always gave null, and the ship-to branch never ran. That needs a check on `LoadDevExpressDropDown`.

Edge cases: a ship-to company with no zip record leaves `shipToZip` and the state null. The "FL" branch is then skipped, so the unguarded `shipToZip.StateTaxRate` is not reached. The existing rule still applies to the rate: a value above 1 is divided by 100. Tests should cover a Florida ship-to company whose rate differs from the project company's and expect its own rate. They should also cover the same company as the project, a ship-to company without a zip record, and a grid bound to a non-`List` `IList`, which should give a non-zero subtotal.